The method that queries the device's maximum OpenGL texture size sometimes returns 0 when called from a background thread. It should always return the real value, whichever thread calls it, because code that relies on this limit breaks when it gets 0.

Right now the method fills a one-element `maxTextureSize` array inside a lambda passed to `CrossCurrentActivity.Current.Activity.RunOnUiThread`. It then returns `maxTextureSize[0]` straight away. Off the UI thread, `RunOnUiThread` only queues the lambda, so the return often happens before the EGL query runs. The existing comment already admits this. The cause is simply that nothing waits for the queued work to finish.

I'll create a `ManualResetEventSlim` before posting, set it at the end of the lambda after the EGL teardown, and wait on it before reading the array. That keeps the method synchronous, so callers don't change. An async or task-based version would change the signature and ripple out to every caller. When the method is called on the UI thread, the lambda runs inline, so the event is set before the wait and nothing deadlocks. I still need to check that `done.Set()` sits somewhere that runs even if the EGL calls throw, probably a finally block. If it doesn't, the caller would block forever. The event should probably also be disposed. A test should call the method from a background thread and assert that it returns a non-zero value.